In the Slot442 win-line animation, the wait after a batch of animated icons uses the duration of whichever animated icon comes last in the batch. A longer animation on an earlier icon gets cut short. The wait should last as long as the longest animation in the batch, so every icon animation plays in full.

The loop over _animationData.IconsBatch sets lengthIconAnimation from each animated icon's _singleAnimName animation duration. Because it overwrites the value on every pass, only the last animated icon counts. When icons in one batch have animations of different lengths, the batch ends early and any longer animation is truncated. The fix is a running maximum. The variable already starts at 0, so I compare each icon's duration against it and keep the larger one. The Slot414 blink actions have the same pattern and are getting the same correction, using Math.Max there. Here a local variable with a comparison works just as well and needs no new using.

A batch with no animated icons still leaves the value at 0, as it does now. The missing null guard on GetAnimation stays as it is, and I am only updating the comment that describes the wait. A test should build a batch where an earlier icon's animation is longer than the last one's, then check that the wait equals the longer duration.